The code that schedules backups compares `BackupType.Value` against a bare `0` to mean "suspended". Readers have to know that convention, and nothing ties the check to the definition of backup types. The suspended check should read by name and stay tied to that definition, with no change in behaviour.

When the service picks the next application to back up, it filters `localDatabaseModel.Applications` to items that have a `NextBackupDateTimeUtc` and whose `BackupType.Value` is not 0. It then orders by that date and takes the first. The helper that computes a `BackupResult` makes the same check: when `BackupType.Value == 0` it logs "Backup is suspended" and returns success with a null next date. Both places rely on the magic number, and only a comment in the helper explains it. If the encoding ever changed, one site could easily be missed.

I'll compare against `BackupTypeItem.SUSPENDED` from `CloudDataRecoveryService.Models.Customers` in both places. That means adding the using directive here. I should confirm that `SUSPENDED` really equals 0 and has a type that compares directly with `BackupType.Value`, so nothing changes at runtime. A test should check that a suspended application is still skipped when choosing the next item, and that the helper still returns success with a null next date.